The GUI test helpers for answering dialogs and typing values are scattered and duplicated. The file tests keep their own private way of answering a chain of modal dialogs. The firmware tests hand-roll a timer that types a hex path into the open-file dialog. The TCP service test closes a message box through a title-matching special case. Every parameter test repeats the same "set text, press Enter" block. I want one shared set of helpers that every test class uses. It must also work when a test already has a dialog of its own open, so the tests read the same way and stop drifting apart.

Today the shared Gui module offers WithDialog, which polls on a 200 ms WinForms timer for the first visible form of type T. It takes an optional match predicate, and its only real user is AnswerMessage, which closes the message box whose title equals a given string. FileTests has its own private Answer and FileNamed. Answer polls for the last modal, visible form it has not seen yet, hands each one to the next answer in order, and closes any dialog past the answers as it is. FirmwareTests has PickFile, which does almost the same thing for one open-file dialog. It excludes FrmBootUpdate by type and clicks the button whose text is "Open" once the ampersand is stripped.

The reason FileTests' Answer cannot simply be shared is that it treats every modal visible form as a dialog to answer. In the firmware test, FrmBootUpdate is itself open while the file picker is launched. If it is modal, as the type exclusion in PickFile suggests, Answer would try to hand it the file name. My fix is to snapshot Application.OpenForms on the UI thread before calling the opener and put those forms into the seen list. Anything already open is then never answered. Counting has to be offset by that snapshot, so I index answers by the count of seen forms minus the snapshot size. Afterwards I drop the snapshot from the list, so the titles returned are only those of dialogs the opener produced.

With a general Answer in Gui, AnswerMessage and the match parameter of WithDialog have no remaining purpose, so I remove both and leave WithDialog matching on type and visibility only. The TCP service test becomes an assertion that Answer on the save button yields exactly the one title "SOLVETRO Config Store". That is stricter than before. Any extra or differently titled dialog now fails the test instead of being left open. FileNamed moves too, and it presses the form's AcceptButton rather than searching for an "Open" label. That still needs a check against the firmware file dialog, but it is probably the same button. I also add Enter(box, text), which sets the text and presses Enter on the UI thread. SetSerial in FileTests and the parameter tests use it. ParameterTests.RowOf becomes Friend so MonitorTests can stop repeating its row lookup.

Edge cases to keep in mind: the timer keeps ticking until the opener returns. A dialog opened after the answers run out is closed as it is rather than left hanging. A non-modal or invisible form is ignored. Because the snapshot happens inside the same UI-thread call, no dialog from the opener can slip into it.

The tests themselves are the check. The firmware test should still end with the hex path in Tbx_HexFile, driven through Answer and FileNamed. FileTests should behave as before with the moved helpers. The TCP test now pins the exact list of dialog titles the save action raises. The parameter edits through Enter must still reach the board and still refuse out-of-range values.